When random angles are enabled, tower pieces get their rotation from a range between the first configured angle and the array's length, not from the configured angle values themselves. Pieces should turn only to one of the configured angles. The game-state description should also report the turn of the ring under the ball, so a wrong rotation is visible.

Today LevelGeneration, in both places where it places a bite with useRandomAngles on, calls Random.Range(rndAngle[0], rndAngle.Length). That uses the first angle value as a lower bound and the array length as an upper bound. It never indexes into rndAngle. The test scene sets rndAngle to 0..359, and under that setup the bug is hidden because every result is a valid degree. So I'll change the test setup to steps of 15 (0, 15, … 345). With that, an unindexed value like 7 stands out. The fix indexes rndAngle with Random.Range(0, rndAngle.Length). The int overload of Random.Range excludes the upper bound, so the index stays in range.

Tests should assert that every generated piece except the first, and the piece added later, has a rounded localEulerAngles.y contained in rndAngle. Rounding matters because the stored Euler angle comes back as a float. In the Host state text, I'll append the ring's rounded y angle after its height, using the invariant culture like the height already does. That way a failing run or log shows how the ring under the ball is turned.